Several enum members that the absence service relies on are being renamed to English: the employee identity type and the absence data-monitor type. Until every reference follows, the service does not build. Absence handling should keep working exactly as before: audit entries only for employee identities, and a change flag only when at least one interval is saved.

In this file three audit-log methods read the current identity from AuditLogService.GetIdentity and return early unless Identity.Type is IdentityType.Ansatt. A save path calls DataMonitorService.SaveDataUpdateForIdentity with WinTidDataType.Fravaer, and it does so only when at least one interval was saved. The enum members are moving to English names, IdentityType.Employee and WinTidDataType.Absence. So these references have to change, or the code will not compile. Elsewhere the absence type was spelled Fravaer, Fravær and FRAVAER, which probably all pointed at the same value. Converging on one name removes that inconsistency. I rename only the references, not the logic. The early-return checks and the guard on saved intervals stay as they are.

I could keep the old names as obsolete aliases, but that would keep the mixed spellings alive. The same pass covers sibling services: calendar, approval statuses and audit keys. Any persisted or serialized enum values probably still need a check, to make sure the numeric values did not shift. A test should pin that non-employee identities write no audit entries, and that a save with no successful intervals records no data update.